The partial class EventSubscriptionEditControllerGenerated is declared with different base classes across its files. One part derives from CommonBusinessControllerBase in the Events.Controllers namespace, another from one in CommonBusiness.Controllers. Partial declarations must agree on the base class, so the Events project fails to build. All parts should share one base class.

This file declares the generated partial controller as deriving from AlneDex.CommonBusiness.Mvc.Events.Controllers.CommonBusinessControllerBase of EventSubscriptionEditModel. The other parts of the same partial class are moving to AlneDex.CommonBusiness.Mvc.CommonBusinessControllerBase. C# requires every partial declaration that names a base class to name the same one. If this file keeps the Events-local base, the compiler reports conflicting base classes. I fully qualify the name here to match the other parts instead of relying on a using directive. That keeps it unambiguous while a type with the same simple name may still exist in the Events namespace. Nothing else in this file needs to move.

Members the class relies on probably now come from the shared base, such as the ViewName and ScreenCode overrides that another part drops. That still needs a look, as does whether the old Events-local base class is still referenced anywhere. The check that matters is that the project compiles and the edit screen still resolves its view and screen code at runtime.